The monthly expense calculation per payee is wrong. When it tries to subtract incoming cash for a payee, it queries a table that does not match the real cash-in table name. As a result, cash received is never taken off the expense figure. The monthly totals should net cash received against cash paid out.

Inside the loop over months, for each payee in b[mk][0], the code sums amount from cashout and adds it to expn. It then runs a second query meant to subtract money received from the same payee. That query names the table "cashint", which looks like a typo for "cashin". The other query uses "cashout", so the matching table is almost certainly "cashin". I'd confirm that name in the schema. Depending on how DataAccess.ExecVal handles a missing table, the query probably returns an empty string or throws. If it returns empty, the gg != "" guard skips the subtraction without any error, and expn ends up overstated.

The fix is to correct the table name and leave the surrounding logic alone. A check should use a payee with both cashout and cashin rows in one month and confirm that expn equals out minus in. It should also confirm that a month with no cashin rows still leaves expn unchanged through the empty-string guard.